When the bootstrapper hits an unhandled exception, it tries to write the error to a log file in a torneTecInstaller folder under the temp directory. If that folder does not exist yet, the write fails and the crash goes unrecorded. The error should always be logged.

The unhandled-exception handler casts args.ExceptionObject to an Exception. It builds a path to torneTecInstaller.log inside a torneTecInstaller subfolder of Path.GetTempPath(). Then it writes a timestamped entry with the invariant culture. The existing comment says outright that the subfolder is not created here and that the StreamWriter fails when it is missing. So on a clean machine, or after the temp folder is cleared, the one place that should capture a fatal error throws instead.

I'll call Directory.CreateDirectory on Path.GetDirectoryName(filename) just before the writer opens. It does nothing when the folder already exists, so I don't need an existence check or a race-prone if. Deriving the directory from filename keeps the folder name in one place. I also need to rewrite the comment so it no longer describes the old behavior. A test should delete the temp subfolder, raise the handler, and then confirm the log file exists and contains the ERROR line.